The player blast effect class stores its state in protected fields named Position, Rotation, Velocity, Pattern and Counter. Most member fields in the game code carry an "m" prefix (mPhase, mCt, mPtn), so these capitalised names stand out. They read like properties or type names, and they are easy to confuse with locals and parameters. The header comment above the constructor also says "contractor". I want this class, and the other effect, boss and engine classes with the same problem, to follow the member-naming convention. Runtime behaviour must not change.

Right now the blast keeps five protected fields. The constructor copies the ref position once into Position and stores Rotation. It builds Velocity as the unit vector (-sin, cos) of that rotation, scaled to 2 pixels per frame. It starts Pattern at WG_SPR_PBLAST_00 with Counter at 0. Each call to ebBehave advances the pattern when Counter reaches 4 and resets Counter. Once the pattern passes WG_SPR_PBLAST_03 it returns false. Otherwise it adds Velocity to Position. Rendering passes Pattern, Position and Rotation to SpriteLoader.Set2DR at scale 2. None of that logic is wrong. The problem is only naming. Elsewhere in the code fields take the m prefix and properties or types take the capitalised names, so "Position" here hides the fact that it is plain mutable state.

I'll rename them to mPosition, mRotation, mVelocity, mPattern and mCounter. I'll keep them protected and keep their types. I could turn them into properties or make them private, but either choice changes the class's surface for any subclass or reflection-free access that relies on protected fields. That goes beyond a naming cleanup, so I'll leave visibility alone. The XML doc comment on the position field refers to Velocity by name, so it has to follow the rename, or it will point at something that no longer exists. While I'm here I'll correct "contractor" to "constructor" in the section header.

Because the fields are protected, any class deriving from this blast that touches them by the old names will stop compiling. I need to search the project for subclasses before calling this done. The compiler will flag anything I miss, which is some comfort. The same rename is going through the helper, boss and opening-engine classes. In WGHakase the uppercase fields become mPosition, mVelocity, mBaseY and so on. In WGBossMan Target, OrbitAngle, OrbitSpeed, OrbitRadius and Shooter get prefixed. In EngineOpening Panels becomes mPanels. I should keep those renames consistent and make sure comments that name the fields move along with them.

A test should pin down that behaviour is identical. The blast should last exactly 16 frames, with ebBehave returning false on the call that moves past PBLAST_03. It should not move on that final frame. It should drift 2 pixels per frame along (-sin r, cos r), which means (0, 2) at rotation 0. Changing the caller's vector after construction must not move the blast.